In the hangar the host builds, the captain panel never gets the component that shows the current captain's data and handles his buttons. Pressing "unload all shells" therefore does nothing: no unload command reaches the server, and the shells stay on the ship. The host's hangar should place that captain observer, bound to the lord currently shown, so that unloading all shells takes them off his ship and returns them to the player's stock.

The host describes each scene with a table that maps a scene name to the objects it creates, written as "path: Component, Component". The "hangar" entry has HangarUiController with its controllers, plus the navigation, weapon and captains panels and the starbase view. Nothing under HangarUiController carries GeneralObserver. A second table sets serialized fields per component type, such as the observer keys for HexInfoObserverBehaviour and RadarSectorItemObserverBehaviour. GeneralObserver has no entry there, so even if I placed it, it would have no data key to watch.

The smallest fix is to add "HangarUiController/General: GeneralObserver" to the hangar list and give GeneralObserver's "_key" the value "currentLord". That follows how the other observers are bound. I need to check that "currentLord" is the key the hangar data context really publishes for the shown captain. Putting the observer as a child of HangarUiController seems right, since the controller probably owns the data context that observers resolve against. That still needs confirming. The field entry is keyed by type name, not path, so any other GeneralObserver the host places elsewhere would get the same key. Today there is none.

A test should load the hangar and send OnUnloadAllShellsPressed to the "HangarUiController/General" object. It should then assert that one HangarUnsetWeapon command goes out with the captain's full quantity, 5 in the fixture. After the reply and the shells-unloaded push, the ship's slot should read 0 and the player's missile count should rise to 55.